The destroy-rate widget in battle keeps its own copy of the last destroy percentage. It also exposes a star count and a per-challenge "done" query. Nothing should read battle results from this UI component, so those leftovers should go. The widget should only display the rate, the stars and the challenge feedback it is given. That keeps the result state in one place and stops the UI from being treated as a source of truth.

Right now `NewBattle_DestroyRate` stores `mDestroyRate`. `Awake2` resets it and `OnUpdateDestroyRate` overwrites it with every percentage it displays. Its only reader is `GetStarCount`, which counts how many entries of `StarRates` the stored value meets or exceeds. `IsChallengeDone` answers from `mChallengeDone` for a 1-based index. Both queries duplicate result logic that probably lives in the battle state already. If anything calls them, the answer depends on what the UI was last told, not on what the battle actually computed.

I will delete `mDestroyRate`, its assignments, `GetStarCount` and `IsChallengeDone`. `OnUpdateDestroyRate` keeps driving the label, the slider and `Obj_StarOn` straight from its argument. `mChallengeDone` stays, because the challenge-completion path and `UpdateChallenges` still use it internally. `Awake2` still clears it and still calls `OnUpdateDestroyRate(0.0f)`. I prefer removing the queries over keeping them as thin wrappers, because keeping them invites new callers. Before deleting, I need to search the project for any remaining callers of the two methods. Any that turn up must read stars and challenges from the battle's own result data. A compile of the whole project will confirm nothing dangles. A check should show that the label, the slider and the star objects still update for 0, the threshold values and 100.